The view-model links still treat a presentation model as a raw native record and release it through a native routine, both on Dispose and on finalization. The models are now managed objects reached through the pointer each link is handed, so the links should read and write their models directly, expose that pointer, and end cleanly whether they are disposed or finalized. The environment and confirm-window-handler links also need room for model-backed properties defined alongside their existing callback wiring. This matters because view models otherwise keep depending on native layouts that no longer describe the models.

Right now ObjectPresentationModelLink keeps an unsafe NativeRecord82* in presentationModel_. Its Dispose(bool) sends both the disposing and the finalizing path through ReleaseOnDispose and ReleaseOnFinalize, and both of those end in the same DisposeObjectPresentationModelLink call. VisualPresentationModelLink and WindowPresentationModelLink only forward the pointer to the base constructor. ConfirmWindowHandlerPresentationModelLink and EnvironmentPresentationModelLink are closed classes that hold static constructed and destructing delegates and hand a function pointer to Module1.fqg.

The pointer a link receives is really the handle of a managed model, so a typed native pointer misstates what it is. I am giving the base class its own file. There the pointer becomes an IntPtr, with a public PresentationModel getter, a Model accessor, and ModelAs<T>, which throws ObjectDisposedException when no model is behind the link. CallbackData and Initialize forward to the model and do nothing when there is none. I could keep the old record type and cast it at each use, but that would keep every view model tied to a layout the models no longer have. The Visual and Window link subclasses come out of this file too, and they probably need to sit next to the new base, because other links such as the main window's still derive from them. That needs a check.

Making the confirm-window-handler and environment links partial lets their property accessors go in a separate file while the callback registration stays here. The root link is the one link made without a pointer. It builds its own application model and ends it in a split way: Dispose ends the model with its callbacks, and finalization first clears CallbackData so no callback reaches a view model that may already be gone. The file-dialog delegates must take an IntPtr instead of VisualPresentationModel*, and their Initialize becomes unsafe. Other callers of the old pointer type still need a look.

A test should check that ModelAs throws ObjectDisposedException once the link has no model, and that Environment and MainWindow on the root link round-trip a link through its model. It should also check that finalizing the root fires no callbacks, while Dispose does.